The private helper in OnFoot_M1_GroundCheckAndGravity that measures slope and lengthens the ground-check rays has "Grouch" in its name where "Ground" is meant. The typo misleads anyone reading or searching the code, so the name should say what the method does.

Each physics update in OnFoot_M1_GroundCheckAndGravity casts a middle ray first. It passes that ray to FindGroundAngleAndUpdateGrouchCheckDistanceAccordingly before the left and right foot raycasts, so those casts use footRayToGroundCheckDistance already scaled for the slope. The method works; only its name is wrong. "Grouch" is a typo for "Ground", and it makes the method hard to find when someone searches for ground-check logic and confusing when they read it. I'm renaming it to FindGroundAngleAndUpdateGroundCheckDistanceAccordingly and leaving the body, the comments and the call order as they are.

The method is private, so the only references should be its declaration and the single call before the foot raycasts. I'll still search the project for the old spelling in case something refers to it by name, such as a string-based invoke. The behaviour doesn't change, so no new test is needed. Compiling and a quick play check that grounding on slopes still works is enough.